The blend editor's child grid refers to its columns by hard-coded numbers everywhere: when it fills rows, attaches combo boxes, spinners, checkboxes and helpers, moves the selection, clears sync masters, and greys out the auto-generated second weight. If anyone reorders, inserts or removes a column in the designer, all of these quietly point at the wrong column. The grid should look up each column through the designer's own column definitions, so that a layout change cannot misplace controls. Behaviour with today's layout should not change.

Today the grid code uses bare integers for every column access. Populate writes the child name into TheGrid[0, i], adds the blend type combo at column 1, the motion weight spinner at 5, and the sync master checkbox at 6. It hooks the variable selector at 3 for parametric blends and at 2 otherwise, and the bone weights ellipsis at 4. The sync master handler reads GetControl(6, i). Every add, assign, move up, move down and remove path calls MoveToCell(0, row, true). The auto-generate-second-weight handler toggles ReadOnly, back colour and HideControl on cells (2, 1) and (3, 1). The only link between these numbers and the real layout is the summary comment above the designer layout, which lists the order 0 through 6.

So the code depends on a convention that nothing enforces. The grid columns are probably designer fields named NodeName, BlendType, WeightType, BlendWeight, BoneWeights, MotionWeight and SyncMaster. I still need to check that these names match, and that the designer adds them to TheGrid in the order the comment gives. Each column already knows its position through Index, so reading it there makes the layout the single source of truth.

I could instead declare named integer constants or an enum in this class. That would read better, but it only gives the duplicated order a name. The constants could still drift from the designer. Using each column object's Index removes the duplication. It also stays right if a column is added in the middle.

There are a few edge cases. DataGridViewColumn.Index is the position in the Columns collection, not the DisplayIndex. That is what the indexer expects. It is probably also what TheGrid's own AddControl, GetControl, HideControl and MoveToCell expect, but that still needs a look. Those look like custom methods on the grid, and I should confirm they key on collection index and not on display order. Index is -1 for a column that is not in the grid. That cannot happen with the designer layout, but it would fail loudly if someone detached a column. In the auto-generate handler, the 1 in (2, 1) and (3, 1) is a row index, the second child, and it stays a literal. Only the column half of those pairs changes. The same goes for the row arguments i, whichRow ± 1 and RefCount - 1, which are all rows. I must not mix the two halves up when converting.

Other parts need attention too. The inline comments such as "Column 0 shows the name", "column 5 without a spinner", "column 3" and "column 2" still describe today's layout correctly, so I can leave them. I will reword the summary, though, so it speaks of column indices rather than literal ones. I also need to search the file for any remaining numeric column accesses I might miss, for example in cell-click or cell-edit handlers further down. A stray literal would bring back exactly the drift this is meant to prevent.

With the current layout each Index should equal the old literal, so behaviour should be the same. A test should pin that down. It should build the form and assert that NodeName.Index through SyncMaster.Index are 0 through 6. Then it should check behaviour after Populate: the combo sits under BlendType, the spinner under MotionWeight, and the checkbox under SyncMaster. Checking one sync master should uncheck the others. Toggling auto-generate should grey out and hide the WeightType and BlendWeight cells of row 1 only. After adding or moving a child, the current cell should be in the name column on the expected row.